Amounts written in Brazilian format with both a thousands dot and a decimal comma, such as "1.234,56", come back as 0 from the decimal conversion helper. It should return 1234.56. This matters because such values reach reports and calculations as zero with no error shown. Simple inputs like "1.5" and "1,5" should keep returning 1.5, and null or unparseable input should still return 0. Separately, the insert helpers, both with and without a transaction, never release the command objects they create. Each command should be released as soon as it has run, even when it fails.

The conversion helper parses strRet two ways under cultureInfoPtBr and keeps the smaller reading, unless the text contains "-", in which case it always uses the replaced form. The replaced form swaps every "." for ",". For "1.234,56" that gives "1,234,56", which has two decimal commas. decimal.Parse throws, the catch swallows it, and the method returns 0. Any value that already has a decimal comma is unambiguous in pt-BR, so the dot-swapping heuristic should not touch it.

My plan is a short early return: if strRet contains a comma, parse it as-is with the pt-BR culture and skip the comparison. I considered fixing the Replace itself, for example by swapping only when no comma is present. But that still sends comma values through the min-of-two logic, and the early check is the clearer statement of the rule. A null strRet now throws on Contains instead of on Parse. It still lands in the catch and returns 0. Negative comma values such as "-1.234,56" used to fail in the replaced form and return 0. They now parse directly. A plain "1,5" gives 1.5, as it did before. Dot-only inputs keep the old path, so "1.5" still gives 1.5. I also update the comment above the return to describe the comma case first.

In InsertCommand and its transaction overload, the SQLiteCommand is created and executed but never disposed. The existing comment even says so. I wrap each command in a using block that covers setting the timeout and calling ExecuteNonQuery. That way the command is disposed on success and when an exception propagates to the catch. In the first method the connection is still closed in finally. The transaction overload leaves the connection and the rollback to the caller, so only the command's lifetime changes there. The comment on the non-atomic method gets reworded to match. Other helpers probably build commands the same way and still need a look.

Tests for the parser should cover these cases:
- "1.234,56" returns 1234.56
- "-1.234,56" returns -1234.56
- "1,5" and "1.5" both return 1.5
- null and garbage return 0

For the insert helpers, a test should check that a failing statement returns false, and that repeated successful calls keep working. It should do the same through the transaction overload with a live transaction.